In the avatar config inspector, choosing a morph mesh when none was set before leaves a stale blendshape index, so it can point at a wrong or missing blendshape. Separately, when the viseme list is incomplete, the inspector exits early and Unity reports mismatched GUI layout groups. Both should behave cleanly.

The blendshape reset only runs when both the local MorphMesh and cfg.MorphMesh are non-null, and the mesh has a sharedMesh. Because of the cfg.MorphMesh check, assigning a mesh for the first time (cfg.MorphMesh is still null) never resets BlendShapeIdForMorph. A leftover index then survives even if the new mesh has fewer blendshapes. I'm dropping the cfg.MorphMesh null check. MorphMesh != cfg.MorphMesh is already true in that case, so the reset fires. It is still guarded by MorphMesh and sharedMesh being non-null, so there is no null dereference.

In the viseme section, if cfg.VisemeIds.Length is less than Extension._VISEME_BLENDSHAPES_NAMES.Length, the code clears visemeLipSyncIsSetup and returns while a vertical group is still open. Unity then logs a layout mismatch. I'm calling EditorGUILayout.EndVertical before that return. I still need to check that only one group is open at that point. A test should cover a first mesh assignment with a stale index, and the short-viseme path producing no layout errors.